The notes-app lifecycle test in the Desktop shell API suite checks its two launches, one plain and one with "42", by counting "launched" lines in the notes file and expecting exactly two. That ties it to earlier lines in the file. Each launch should be checked on its own, so the test fails only when a launch actually does not happen.

Today the test runs doLaunch on AgentFixture.NotesItem twice, once bare and once with the extra argument "42". After both, it reads every line of AgentFixture.NotesFile and expects exactly two containing "launched". That count depends on what the file already held from the install step and on each launch adding exactly one such line. A launch that writes more or less than one line breaks the test even though it worked. A second launch that does nothing can also be hidden if the first wrote two lines.

I will put both argument sets in a loop. Before each run I delete NotesFile, then check the exit code is 0 and the file text contains "launched". Each launch is then checked on its own and does not depend on the other. Deleting the file before the later repair and uninstall steps is probably harmless, because uninstall ends by asserting the file is gone. It is worth confirming that doRepair does not need the file to exist. The install assertion stays as it is.